WriteBytes silently drops any bytes that fall past the last existing block. Callers who write beyond the current end lose data with no error. The string-writing helper checks the character count rather than the encoded byte count, so multi-byte UTF-8 text can exceed the declared field length. Writes past the end should be kept as a new block, and over-long encoded strings should be rejected.

At the moment WriteBytes walks the existing blocks. It fills gaps before blocks as new blocks and writes into blocks that overlap or sit next to the target. If data is left when the loop finishes, the method simply returns and the leftover bytes vanish. The doc comment even says so. The loop already tracks the current position in lastWritedAddres and the consumed count in index. So once the loop is over, I can copy the remaining data.Length - index bytes into a fresh array and hand it to Add at lastWritedAddres. The early return inside the loop still covers the case where everything was consumed. I only add the tail when the count is positive. I also need to update the doc comment.

The string writer compares value.Length against dataLength but then writes the UTF-8 bytes. I will check Encoding.UTF8.GetByteCount(value) instead, which matches what actually gets written. Tests should cover a write that extends past the last block, a write into an empty collection, and a multi-byte string whose character count fits but whose byte count does not.